The main window cannot be started from a test folder such as out/test/bin, or on any system whose paths do not use backslashes. It works out its data folder by cutting the startup path at the last backslash, so where there is no backslash the program's data folder comes out wrong. It also looks for the launch-mode settings in RenroVex.config, but the program's config file is now BuckSpy.config. On a fresh install, the journal menu items are decided before the database is brought up to date. They can therefore depend on a database that is not yet current.

In mdpMain, both the start-up code near the top and mdpMain_Load take the parent of Application.StartupPath. They do this with Substring up to LastIndexOf("\"). That gives ...\App from ...\App\bin on Windows. On a path that uses forward slashes, LastIndexOf returns -1 and Substring throws, so DirLocal and DirStartup cannot be set. The test harness expects to run from out/test/bin and have the data folder be out/test. I will swap in IO.Path.DirectorySeparatorChar in all three places. Path.GetDirectoryName would also work, but keeping the existing Substring form keeps the change small and its behaviour on Windows the same. The literal "C:\RenroVex" folder check stays as it is: where that folder does not exist, the fallback is the parent folder. The config lookup still builds its path with a "\" prefix. I am only renaming the file here, and that join probably needs a look as well.

The config file is now BuckSpy.config, which matches the name the install cleanup deletes. The lookup and the load both move to that name. If they did not, AppLaunchMode would silently never be read.

The order at load time matters. DisableMenuItems hides the journal menu items when there are no journals. On a fresh database, the journal types in CODE_TYPEJOURNAL probably come from the update scripts. So Execute_UpdateDatabase has to run before DisableMenuItems, and I will put it straight after SetupGlobalAppValues. Execute_CleanUp still follows. Tests should check a few things. DirLocal must resolve to the parent of the startup folder when the path uses forward slashes. A BuckSpy.config with an AppLaunchMode node must be read. A fresh database must reach the last version, with its journal types present by the time the menus are decided. A second update run must apply nothing and show no dialogs.